Fetching localization overrides for a set of keys currently returns rows from every language. When a key is overridden in more than one language, the lookup fails on the duplicate key. The other endpoint avoids this with a per-key loop. Bulk override lookups should return only the requested language's strings, so both controller endpoints work reliably.

The interface's GetOverrides(IEnumerable<string> keys) takes no language. Its implementation selects language, key and value for every row whose key is in the set, then builds a dictionary keyed by the localization key. Its own doc comment says that ToDictionary throws as soon as a key is overridden in two languages. One controller action calls this method directly after executing its batch. The other avoids it by calling GetOverride(lang, k) once per distinct key, which costs a query per key. I'm adding a language parameter to the interface method and filtering on the language column with WhereEqual before the key IN predicate. Both controller actions can then pass lang. The per-key loop also collapses into a single call.

There are edge cases. Rows with an empty Value are still returned, as the implementation's doc comment says. The loop dropped only null results, so the refactored action's output may differ slightly. That is probably worth a look. Duplicate keys in the payload were deduplicated by Distinct before; with the IN query they should be harmless. Any other implementers or callers of the interface need updating. A test should store one key overridden in two languages and confirm the call returns only the requested language's value without throwing.